Several callers of the player interop library refer to enum member names that the library does not define, so they fail to compile. This affects the render mode, audio output, BDAV mark type, BDAV stream coding type and DVD domain enums. These callers use alternate vocabularies, such as the "SMP_AUDIOOUTPUT_SPEAKER_51", "AC3_AUDIO" and "DvdDomain_Stop" families, for values the enums already represent. They also use a few audio output modes that have no member at all. Every name the callers use should resolve, and it should map to the same underlying value the COM side expects.

Today each of these enums carries a single name per value. The render mode enum stops at RenderLess = 4 and HDRenderer = 5. The audio output enum runs up through EIGHT_SPEAKER = 0x100 and USE_SYSTEM_AUDIO_SETTINGS = 0x200. The mark type enum ends with SMP_BDAV_MarkType_ClipMark_End = 0x7f. The stream coding type enum ends with SMP_BDAV_StreamCodingType_Tip = 0xc3. The DVD domain enum ends with DVD_DOMAIN_STOP = 4. The callers that consume this interop are written against other spellings of the same concepts. Some use RENDER_MODE_VMR9 and Direct3D_V9_VMR9. Others use SMP_AUDIO_OUTPUT_STEREO, SMP_AUDIOOUTPUT_SPEAKER_2 and AUDIO_OUTPUT_2CH_PCM for plain stereo, MPEG1_AUDIO or LPCM_AUDIO for coding types, SMP_BDAV_MARK_TYPE_ENTRY for chapter marks, and DvdDomain_TitleMenu and its siblings for domains. The compiler has nothing to bind those names to.

The cause is simply a vocabulary mismatch, not a value mismatch. For almost every missing name there is already an existing member with the intended meaning. I will therefore add alias members whose initialisers reference the existing member, for example SMP_AUDIO_OUTPUT_5PT1_CHANNEL = SIX_SPEAKER and DvdDomain_VideoMenu = DVD_DOMAIN_VIDEOTITLESETMENU. I will not repeat numeric literals. Referencing the existing member guarantees the alias can never drift from the canonical value. That matters because these values cross the COM boundary unchanged. The other choice is to rewrite every caller to the existing names. That would mean touching several consumers with three or more competing naming schemes, and it would break again whenever another caller arrives with its own spelling. Aliases are cheaper and leave the existing names untouched.

A few audio output names have no existing equivalent: SMP_AUDIO_OUTPUT_RSP, SMP_AUDIOOUTPUT_SPEAKER_61, SMP_AUDIO_OUTPUT_SPDIF_ANALOG and AUDIO_OUTPUT_DTS_DECODE. For these I continue the power-of-two progression past 0x200 with 0x400, 0x800, 0x1000 and 0x2000. The existing members are single bits, so new values should not overlap any of them. Whether the native side actually assigns these exact values to those modes still needs a look against the type library or the native headers before I rely on them.

Aliases have side effects. ToString and Enum.GetName on an aliased value return one of several names, and which one is not something callers should depend on. Any code that formats these enums for display or logging probably wants a look. A switch that lists both a canonical member and its alias as separate cases will no longer compile because of duplicate case labels. I should check the callers for that. I also need to check whether the audio output enum is used as a combinable bit set. If it is, the new bits must not collide, and they do not. Enum.GetValues will now report duplicates, which matters for anything that populates a UI list from the enum.

Other things change alongside this. A new file of coclass interfaces adds members whose types are these enums, such as BDAVAudio.CodingType typed as SMP_BDAV_StreamCodingTypes, and it needs the enum names to resolve. Beyond these five enums, the callers may still reference other missing names that need the same treatment. That needs confirming by building each consumer.

A test should pin down that each alias equals its target. Examples are AC3_AUDIO equal to SMP_BDAV_StreamCodingType_AC3Audio, SMP_BDAV_MARK_TYPE_ENTRY equal to SMP_BDAV_MarkType_ChapterMark, and RENDER_MODE_VMR9 equal to RenderLess. It should also check that the four new audio output values are distinct from each other and from every pre-existing member. Finally, it should confirm that the existing members keep their numeric values, so nothing already marshalled changes meaning.